When an existing partner cost centre is opened for update, the city field can show a postcode-lookup result, such as "Maribor", instead of the stored city, such as "Maribor - Tezno". This happens when the stored country differs from the dialog's default country. The dialog should show exactly the stored country, postcode and city, so that saving does not silently overwrite the city.

In the cost centre dialog's initialisation, the fields are filled from the stored members: cipher, title, address, post, city and notice. The city is deliberately set after the postcode so that any city filled in by a postcode lookup gets replaced by the stored value. The stored m_sCountry is applied last, though, and only when it is non-empty. Assigning the country probably triggers another lookup of the already-set postcode against the new country, which overwrites m_pCity after the stored city was written. With a default of AT and a stored SI/2000, the lookup only succeeds once the country becomes SI, and then "Maribor" replaces "Maribor - Tezno".

The fix is to move the preset-country assignment ahead of the postcode and city, keeping its null/empty guard. The city then stays the last of these values written, whatever the country and postcode handlers do. I'll update the ordering comment to mention country as well. A test should set the default country to AT, provide a postcode table mapping SI 2000 to Maribor, store a cost centre with SI, 2000 and "Maribor - Tezno", open it for update, and assert that all three values come back unchanged.